When a CT-e correction letter (CC-e) is registered from the CT-e screen, the event is recorded, but its procEventoCTe XML does not reliably end up in the event folder under the branch's configured XML directory. That folder may not exist yet. The event XML should always be written there, creating the folder if needed, so the file can be found on disk for archiving and auditing.

Today, after `EstNFEXMLBo.Salvar` stores the XML row, I build `Path` from `ACBrCTe.GetPath(TipoPathCTe.Evento)` plus a backslash, `_Evento.NOME_XML` and "-procEventoCTe.xml", and hand that full file path to `retornoAcbr.SalvarXml`. `SalvarXml` most likely expects a folder and picks the file name itself, since the file I expect on disk ends in "-01-procEventoCTe.xml", which looks like a name built from the event sequence. Passing a file path probably sends the output to the wrong place. Nothing here creates the event folder either, so a fresh configuration has nowhere to write. I will pass `Directory.CreateDirectory(GetPath(Evento)).FullName` instead. That call creates the folder if it is missing, does nothing if it already exists, and returns the full path. This is simpler than building the file name myself and trying to match what the component generates.

The `NOMEARQUIVO` saved on the XML row stays `NOME_XML` plus "-procEventoCTe.xml". The disk name is now chosen by `SalvarXml`, so the two can differ, and I will update the comment above `NOME_XML` to say so. The test should point `DIR_SALVAXML` at a new, unique temp folder. It should validate the CT-e, fill and confirm the CC-e dialog, and then assert that exactly one "*-01-procEventoCTe.xml" file exists under that folder. The search should be recursive, because the event path is probably a subfolder.